The periodic stats report lists what happens to palmed magazines: how many were palmed, handed off, dropped and so on. It says nothing about a palmed mag being taken out of the palm by the other hand. That event should appear in the palm section of the report, so players and maintainers can see how often it happens.

The summary line builds one interpolated string grouped by " | ". The palm group currently runs from Palmed (with PouchPalms) through PalmHandOffs, PalmHandOffsFailed, PalmDrops and PulledIntoKept, then OldMagsDropped. The other hand taking a mag out of the palm is a distinct outcome, and I am counting it as PalmTakes. If that count never reaches the log, the counting is invisible. I am placing it after PulledIntoKept and before OldMagsDropped, because it belongs with the palm outcomes. I am also phrasing it like its neighbours, "taken out of the palm by the other hand", so the line reads the same way. Then L.M prints the settings line as before.

The comment after the log says counters are zeroed right after logging, so a later report does not count the same events again. PalmTakes must be reset in that same place, or each report will keep counting the same takes again. I still need to check where the counter is declared and where it is incremented. A test should cause one palm take, check that the report shows 1 in the palm group, and check that the next report shows 0.